Three dialog behaviours misbehave. With no pause screen, pressing Escape should fade to black before loading scene 0, but the fade image can stay hidden. An edge-based slide with a Random direction can start or rest at the wrong screen edge on tall screens. A dialog released before its scene has loaded does not reliably close once loading finishes. Each case should behave correctly, and the dialog tests should cover all three so they do not come back.

The fixes go elsewhere: the fade code re-activates the fade image, UiSlideTransition rolls its in-direction once, and UiManager defers the close. Here I extend the dialog tests to pin each one down. The fade path only set the image's colour. If an earlier fade had ended with the image's object inactive, the second fade to black never showed. So after Escape I run two frames and assert the fade object is active again, before the existing check that GameLoader eventually appears.

For the slide, inDirectionVector was called twice, once for the padding and once for the slide offset. With Random, the two calls could pick different directions, so the panel's resting position did not match the side it came in from. I set the screen to 1080×2400, which puts 240 units beyond the reference at top and bottom. I turn on edgeBased with a Random direction and open Settings four times so several directions are likely to come up. Each time I capture the position three frames in and again a second later. If the travel was mostly vertical, the rest y should be the sign of the start minus the rest times 240, otherwise 0. Then I close the dialog and restore 1080×1920 so later checks are unaffected.

For references, decrementUiReference started DialogCloseEffect even when the definition was not loaded yet. Now it waits for OnLoaded and re-checks the count, so a screen held again in the meantime stays open. The test increments and immediately decrements GetCoinsDialog, runs a second, and asserts the screen is inactive.